The client AI code, and other code around it, is cluttered with casts that do nothing. Entities are cast to interfaces they already implement. Unity objects are cast to UnityEngine.Object before their bool test. Enum zeros are written as (TerrainLayer) 0 or (Relation) 0. Reference checks are spelled (object) a == (object) b. All of this makes the relation rules, the combat-mode ticking and the mount visibility logic hard to read and review. I want these expressions written plainly, with exactly the same behaviour, including the destroyed-object checks and the self-relation ordering.

The host auxiliary in game.ai.client stores its entity as an IModelEntity, set in SetEntity. Even so, several uses go back through a cast. Attach and GetAttach go through IComplexEntity, id goes through IEntity, and entityType goes through ISceneObject. The Unity-object tests on SceneCenter.autoSetting and _mount.model are wrapped in (UnityEngine.Object) before the bool conversion. The flag tests compare against (TerrainLayer) 0, (EntityType) 0 and (NpcType) 0, and GetRelationTo compares references through (object). None of this adds meaning, and it buries the rules the comments describe: safe terrain clearing HostFocus, AttackMode being re-sent, pets inheriting the relation of the entity they follow.

The plan is to write each expression in its natural form and change nothing else. The literal 0 converts implicitly to any enum type, so bare 0 can replace the enum-zero casts. That holds in comparisons, in return statements of methods returning Relation, and in conditionals like entity != null ? entity.entityType : 0, where the conditional takes the enum type. The interface casts can go as long as IModelEntity inherits those members without ambiguity. I still need to confirm the build on that point. If two base interfaces declare entityType or id, the cast would have been needed for overload resolution, and I would keep it there rather than guess. The same applies to targets.Set(TargetType.HostFocus, null). The explicit (IModelEntity) null only matters if Set has another overload whose second parameter is a reference type, so I need to check the TargetCollection overloads before dropping it.

The Unity bool conversions need the most care, because their comments depend on them. Treating a destroyed settings object or a destroyed mount model as absent relies on UnityEngine.Object's implicit bool operator. Writing (bool) autoSetting or (bool) this._mount.model keeps that operator only if PlaceAutoModeSetting_Dll and the model type derive from UnityEngine.Object. They probably do, since the old cast compiled as a reference conversion, but I'll confirm. If either were a plain interface, (bool) would not compile rather than silently change behaviour, which is some reassurance.

The reference comparisons in GetRelationTo are the other subtle spot. (object) target == (object) this._entity is plain reference equality. With both sides typed as the interface IModelEntity, target == this._entity is reference equality too, because interfaces cannot declare operator ==. The self check still runs before the null and active tests, so Relation.Self is still returned for an inactive self. The final return target != this._entity ? target.relation : Relation.Self keeps its shape.

The same kind of cleanup runs through neighbouring code: the pet and NPC auxiliaries, the drop checker, the focus handling in game.ai.machine and game.ai.auxliliary, the scene-tree nodes reading nearbyData, the relation modifiers in dl.server, and UI coroutines that cast loaders to ICoTask to read isDone. Those edits follow the same rules, and each needs the same check for ambiguity and for UnityEngine.Object derivation. The unchecked int casts on slot.prefab.m2 and m3 should only be dropped if those fields are already int.

Since nothing should change, the main test is a clean build plus existing behaviour. GetRelationTo should return Self for the host even when inactive, return 0 for null or inactive targets, and keep the NPC rules for Broken, SystemNpc, Pet and Npc. Safe terrain should still clear HostFocus before the purge and still re-send AttackMode 0 every tick. A destroyed mount model should still hide the mount, and a destroyed autoSetting should still fall back to AssistData.defaultV and 0.